Imported section inspections often come through with no inspection direction, even when a start-node observation clearly sets one. The direction should come from the inspection's start-node observations, with the last of them deciding. Other observations that follow should not wipe it out.

In the import handler, each inspection's observations are walked in order. When an observation passes the outer check, which is probably the start-node test, the inner branch either sets INS_InspectionDir or sets it to null. But there is also an outer else that sets INS_InspectionDir to null for every observation that fails that check. Inspections usually end with observations that are not at the start node, so that trailing else clears any direction set earlier. The comment saying every observation overwrites the direction matches this behaviour, but it is not the behaviour we want.

I'll drop the outer else and keep the inner null case, so a start-node observation that resolves to no direction still clears it. I'll also rewrite the comment. One thing still needs a look: an inspection with no start-node observations now keeps whatever INS_InspectionDir held before the loop, so I need to check what that value is. Tests should pin down three cases. A start-node direction must survive later non-start observations. The last start-node observation must win. The inner null case must still produce null.